The tree page tests fetch the tree page again for every assertion about it, so a single test can make several HTTP requests and may check different snapshots of the page. The `Add` helper also returns its argument, though no caller uses that value. Tidy these tests so each test takes one snapshot of the tree and checks everything against it, and make `Add` return nothing.

`Tree()` builds a new `Page`, gets "show.aspx" and strips image tags. The test that adds "家电" calls it twice, once for the link pattern and once for the `<base target="main">` check. The rename test calls it twice as well, once to confirm ">饮料</a>" is present and once to confirm ">食品</a>" is gone. Each call is a separate request, which slows the suite, and it means the two assertions in one test may not be about the same rendered page. I'll fetch the tree once into a local `tree` and assert both facts against it. Making `Tree()` cache its result isn't the way to go, because other tests probably depend on it returning the current page after each change.

`Add` returns its `name` argument. In the tests here the result is thrown away and each caller passes a literal it already has, so returning a value suggests a purpose it doesn't have. I'll change it to `void`, but I still need to check the rest of the class for a caller that uses the return value before I do. The stray blank line after `Add( "图书" )` can also go. The assertions stay as they are. Fetching once matters most for the rename test: checking the new name is present and the old one absent on the same page is a stronger and more consistent check.